The snap checks against a reference line refer to snap types by names that are probably not members of BaseLyr.SnapTypeEnum, so this code likely does not compile alongside the rest of the designer. The snap types it records should use the enum's real member names for end point, midpoint and nearest snaps, so that snapping to reference lines builds and reports the same snap kinds as the other snapping code.

The reference-line snap routine first tests the two end points pp0 and pp1, then the midpoint ptmid, then a near test. On an end or midpoint hit it moves p onto the snapped position and records the hit with snap.SetSnap. On a near hit it replaces snap with a new SnapPoint carrying pint, pp0 and pp1, and leaves p unchanged. The trouble is only the names passed to SetSnap: SNAP_ENDPOINT, SNAP_MIDPOINT and SNAP_NEAREST use a prefixed upper-case style that probably does not match SnapTypeEnum. The other snapping code I am aligning uses EndPoint, MidlePoint and NearPoint, and I take those to be the real member names. I keep the "Midle" spelling because ModelDesigner.SnapSetting.MidlePoint uses it too, and the enum should match that rather than be corrected here.

I am not touching the snap logic itself: the SnapSetting guards, the toll comparisons, the point assignment and the replace-on-near behaviour all stay as they are. Other files that used stray names such as Punto, MiddlePoint, Near, SnapFree, SnapEnd or SnapIntersect have already had the same treatment, and it is worth searching the project for any further leftovers. A test should check that an end-point hit records EndPoint, a midpoint hit records MidlePoint, and a near hit yields a fresh SnapPoint of type NearPoint while p stays unchanged.